When the date calculator opens on a person's birth date, it is supposed to switch to "other event" mode so the user can add an age to the known birth. Under Mono this does not happen: the mode radio buttons are focused but not checked. The calculator stays in the wrong mode. The test for this path also never checked the mode. It should cover both computing an event date from birth plus an age and getting the age back.

The calculator's date-setting code switches mode by calling Select() on otherEventRadioBtn, ageRadioBtn or birthRadioBtn, then invoking the matching CheckedChanged handler by hand. On Windows, focusing a radio button also checks it. On Mono it only focuses it, so the visible mode and the group box caption do not match what the handler set up. I'll set Checked = true instead of calling Select(). Setting the property is the platform-independent way to choose the option. The explicit handler calls stay, because the handler has to run even when the button is already checked. Setting Checked probably raises the handler a second time when the state does change, and that probably needs a quick look to be sure it is harmless.

The existing test goes straight to age mode and types the bottom date by hand, so it never sees the mode the calculator opens in. I'll rename it and first assert that otherEventRadioBtn is checked and that groupBoxTop shows GlobalStrings.DateCalcKnownBirthDate. Then I enter 49 years, 9 months and 20 days from 12 Mar 1820 and expect 1 Jan 1870. After that I switch to age mode without retyping, expecting the dates to be kept and the age to come back. Separately, the harness that runs jobs installs a WindowsFormsSynchronizationContext around the click and restores the previous one afterwards, so awaited work returns to the UI thread as it does under Application.Run.